Every lookup of a data system, such as the user, shop or rune system, casts the DataSysID enum to int before passing it to DataSysMgr.GetDataSys. In the diamond purchase item and many other UI scripts, this redundant cast is repeated at every call. It adds noise, and because the id travels as a bare int, any integer is accepted where only a DataSysID makes sense. Callers should pass the DataSysID value directly. Behaviour must stay exactly the same: the same system is returned and the same text is shown.

Today this item looks up DataSysUser in several places, each with GetDataSys((int)DataSysID.DS_USER) followed by an as-cast. Three lookups sit in the display setup: two in the type 1 branch (one to read monthCardDays, one to read MojoConfs[0]) and one in the type 2 branch. A fourth sits at the top of OnClick for type 1. The lookups work. The int cast exists only because of how the id is passed. It throws away the enum type at the boundary, and it clutters lines that are already long.

The fix is to let callers write GetDataSys(DataSysID.DS_USER). Before I touch call sites I still need to check that DataSysMgr.GetDataSys accepts a DataSysID and maps it to the same entry the int did. If an int version stays alongside an enum one, an enum argument binds to the enum version, so there is no ambiguity, but both must resolve to the same system. I considered going further with a generic typed lookup, which would also remove the as DataSysUser casts. I'm keeping this change mechanical instead: only the cast goes, so the returned object, and every null or type outcome callers already see, stays as it is. Here the as-casts and the logic that follows them stay untouched.

The same replacement has to happen at every call site, not just in this file. That includes ResWrapper, BuyShopItemClk (both DS_USER and DS_SHOP), RequestListFrameWrapper, RuneChooseItem and RuneChooseFrameWrapper (DS_RUNE as well as DS_USER). Any other callers across the project are probably in the same shape and need a sweep. A few of those files also carry a redundant as GameObject after Object.Instantiate on a GameObject. That is the same kind of cast noise, so I'll drop it while I'm in them. The logic around the lookups, like MojoConfs[0].prices.Find by type and the text_918 / text_893 / text_1759 strings, is unaffected.

For verification, the project has to compile with no int-cast calls left. A test should confirm that looking up DS_USER, DS_SHOP and DS_RUNE by enum returns the same instances as before. In this item, a type 1 entry should still show the text_918 days text when monthCardDays is positive and the text_893 per-day amount otherwise, and a type 2 entry should still show text_1759 when a type 2 price exists.